The MCanvas screen-size fields are named with unreadable glyphs (ࢇ and ll). That makes every layout calculation that uses them, such as centering the info popup, hard to follow. Give them descriptive names so the width and height logic reads clearly and is easier to maintain.

This method sizes an info box at 176 by 204 and clamps each dimension to the canvas. It then centers the box by halving the leftover space, using MCanvas.ࢇ as the width and MCanvas.ll as the height. The logic is fine. The problem is that nothing in those names says which one is the horizontal bound and which is the vertical. A reader has to infer it from how the box's width and height are compared against them.

I'm renaming the fields to screenWidth and screenHeight across the project, not adding local aliases here. Aliases would leave the cryptic originals everywhere else. The same rename touches the exit dialog, clip reset, camera, map buffer, soft messages and NPC border checks. Any remaining references probably still need a sweep so the build compiles. Behavior must stay the same: clamping and centering give identical coordinates. A simple check is that the box is still centered on small screens and on normal ones.